Tidy up the radar UI code. When indicators are registered, the dictionary key is copied into a throwaway local before use. The capture indicator does the same with its arrow sprite before recoloring it. These redundant temporaries make the code harder to read. The cleanup must keep radar tracking and colors exactly as they are today.

In UI_Radar, both registration paths build tmpStrKey from ENEMY_RADAR_PREFIX and the enemy name, assign it to the left and right indicator names, and then copy it into a local before using it as the key in enemyRadarDictionary_Left and enemyRadarDictionary_Right. In the first path the copy even reuses tmpName, which already held the raw name, so a reader can easily mistake which string becomes the key. I will pass tmpStrKey straight to Add. Strings are immutable, so the keys stay identical, and lookups and removals that build the key the same way are unaffected.

UI_RadarCaptureIndicator has the same pattern: it aliases _arrowSprite into tmpSprite before setting its color, both in the proximity setter and when capture starts. Because UISprite is a reference type, the alias is the same object, so writing _arrowSprite.color directly behaves the same. A check should confirm that both dictionaries still receive the prefixed key and that the arrow takes the lerped or near color.